The photos collection test blocks on the async route-loading call by reading `.Result` on `PercorsiGet()` from inside a synchronous xUnit test. This can deadlock, or hide failures behind wrapped exceptions, while the Xamarin app runs in-process. The test should wait on the data store asynchronously so it stays reliable and any error surfaces clearly.

Today `Photos_CollectionShowsTheCachedPhotos_TapOpensOne` is a `void` test. After driving the device through "Continua" and "Entra", it fetches routes with `DependencyService.Get<IServicePercorsi>().PercorsiGet().Result`. The test drives the app started from MainActivity in the same process, so blocking on `.Result` risks deadlock if the mock store's continuation needs a context that the test thread holds. Even without a deadlock, a failure arrives as an AggregateException rather than the real error.

I'll make the test `async Task`, which xUnit supports, and await `PercorsiGet()`, keeping the same `First(p => p.Photos != null)` selection. That means importing `System.Threading.Tasks`. The alternative, `GetAwaiter().GetResult()`, only unwraps the exception and still blocks, so awaiting is the honest fix. The other steps (copying the stub image into ImageCache) run after the await, while the "Continua" and "Entra" taps run before it. They probably don't depend on which thread resumes, but that still needs a look, since the `device` calls may expect a particular thread. The test's assertions stay as they are; it just must not hang.